When the Report grid lists a history row that has no stored picture, Mono cannot draw the empty image cell, so the report breaks. Rows without a picture should simply show a blank image cell, while rows that have one display it as before.

The Report form binds DataGridView1 to a DataTable from the history table. Its image column gets DBNull for every row whose Image field is null, and in the seeded test data most rows are like that. Mono's DataGridViewImageCell cannot draw a null value, so those rows fail when painted. I could change the query to substitute a placeholder image, or hunt down and replace the auto-generated column. Handling CellFormatting is narrower than either. When the value is DBNull and the column is a DataGridViewImageColumn, I set e.Value to Nothing and mark FormattingApplied, and the cell renders empty.

Text columns are untouched by the type check, so their DBNull display stays as it is. Form1.save_csv already skips image columns, so CSV output does not depend on this. A test should refresh the report over a range that includes rows with no picture and check that the grid shows them alongside row A, whose image should still display.